When I open an existing temporary change of payment mode to edit it, the dialog does not show the mode that is already saved. The mode combo shows the raw mode number instead of its label, and nothing is really selected. If I change only the end date and confirm, the saved mode can end up lost or wrong. Editing one field should keep all the others as they are. I need this fixed for the PSP, loan and retirement screens, with tests that open an existing row and change only its end date.

The dialog that edits a temporary payment-mode change loads its fields from the row passed in, DrMAJ. When IdModeReglement is not null, it sets CbModeRglt.Text to the id as a string. A comment next to it already says this puts the id in the displayed text rather than the label. The combo is bound to a list of modes, so setting Text to "2" or "5" matches no label. The control shows a number and SelectedValue is probably left empty or on another item. On validation the dialog reads the mode back from the combo, so an edit that leaves the mode alone can save the wrong one.

The fix is to set CbModeRglt.SelectedValue to DrMAJ["IdModeReglement"]. The combo then picks the matching item by its value member and shows the proper label. I could look the label up and assign Text, but that repeats what the binding already does and breaks if two modes share a label. SelectedValue is the natural counterpart of how the value is read back, so I'll use it.

The current tests miss this. In the loan and retirement scenarios the modify step is driven by Mode(5, 2, 3), which selects a mode again along with the dates. Whatever the combo held on opening is overwritten, so a wrong preselection never shows. I want a step that asserts what the dialog displays, then changes nothing but the end date. I'll add a small helper, FinSeule(IdMode, Fin). It checks that CbModeRglt.SelectedValue equals the expected mode, focuses DtPkDateFin and pumps events so the picker is live. It sets the value to today plus Fin months and clicks TsBtnValid. The assertion shows whether the combo is preselected correctly, and leaving the mode alone shows whether it survives the save.

For loans and retirement, the second row is created with mode 2 by Mode(2, 2, 3), and the edit becomes FinSeule(2, 4). The stored rows sorted by DateDebut should then read modes 4 then 2 instead of 4 then 5. That proves the edited row kept its mode without a new choice. The other checks stay as they are: IdModeReglementPrec of the first row is 6 and DateActivation of the second row is null. The PSP scenario currently has no modify step. After the two add clicks I'll select row 1 in DtGrVModifTempMRPSP and click BtnAltModifMRPSP, with FinSeule(5, 4) as the dialog handler, since that row was created with Mode(5, 2, 3).

One edge case is a row with no mode. The null guard stays in place, so the combo keeps its default there. I should also check that the combo's data source is bound before this load code runs. If it isn't, setting SelectedValue may do nothing and the new assertion would catch it. The loan and retirement dialogs probably share this form or this pattern, and the new expectations rely on them preselecting correctly too. If either has its own copy of the Text assignment, it needs the same fix.

The tests should pin down two things. On opening an existing row, the combo's SelectedValue equals the stored mode. After validating with only the end date changed, the stored IdModeReglement is still that mode. Together these cover what the user sees and what gets persisted.